Conditional expressions in the database layer (and in several other projects) still cast null explicitly, as in (int?)null or (decimal?)null, where the compiler can now infer the nullable type. This clutters the code and breaks consistency. It should be tidied without changing any results.

In Percent the method returns decimal?, and the conditional pairs null with Math.Round(...), which is a decimal. The (decimal?)null cast was needed before target-typed conditionals existed. The Age member in the projection follows the same pattern with (int?)null. Dropping the cast in the return statement relies on C# 9 target typing. I probably need to confirm the project's language version allows it, or the build will fail. Age needs more care. If the projection is an anonymous type, there is no target type. Then persons[...].Age must already be int? for the conditional to compile without the cast. If it is a named type, its Age property supplies the target type. I have to check which case applies.

The values stay the same in every case: null when all is zero or the person is missing, and the rounded percent or age otherwise. The sibling files (the LoginManager principal, the audit trail IDs, the training history views) get the same cleanup for Guid?. A test should pin down that Percent(0, 0) returns null, that the rounding to two decimals is unchanged, and that Age is null when PersonId is missing or unknown.